The series adapter's value accessors are being reworked so callers choose the numeric element type they want back. This curve dimension still uses the old calls for engineering-unit and decibel values. It must keep getting float data and must still build.

For ValueMode.EngineeringUnits this dimension calls Curve.SeriesAdapter.GetValues(SeriesDimensionFloat), and for ValueMode.Decibels it calls GetDecibelValues with the same argument. The adapter's accessors are probably becoming generic over the element type. The only argument is the dimension, not a value of that type, so the compiler probably cannot infer the type argument. I state float explicitly, because this dimension works on SeriesDimensionFloat and its callers presumably expect float data as before. I could instead keep a float-only overload on the adapter, or convert the results here. I'd rather not, because either one defeats the point of a single generic accessor. The Fsd and DecibelsFsd branches still need a look to see whether they reach the same accessors.

Other callers of the adapter need the same explicit type argument. CreateCurve's named argument waveformToTime is renamed to applySlowRollCompensation, so call sites that use the old name, like the orbit axis system manager, must follow. A test should confirm that the engineering-unit and decibel modes return the same float values as before.